Starting a new two-finger gesture right after an earlier one can scale the model by mistake. Its first moving frame is measured against where the previous gesture's fingers ended, not where the new fingers touched down. Each new two-finger gesture should measure pinch only from its own touches. Two fingers placed elsewhere and moved together should leave the scale unchanged.

In ModelControl, the two-finger branch only acts on Moved frames. It compares the current spread against m_oPos2 - m_oPos1, which hold the previous frame's touches. On the first moving frame of a new gesture, those fields still hold whatever the last gesture left there. A pair of fingers sliding in parallel then reads as a shrink or grow. The fix is to reset m_oPos1 and m_oPos2 from the current touches whenever either finger reports Began. I prefer that to clearing the fields when fingers lift, because it ties the baseline to where this gesture actually started.

The test helper can't show the bug today. Scene.Gesture starts at frame 1 and only ever reports Moved or Stationary, so it never produces a Began frame. I'll make it emit frame 0 as Began, at (x, y) with zero delta, then move as before. The earlier JobTests expectation of 5 moving frames should still hold, but it needs a check. Other tests that use Gesture also need a look, since each call now runs one extra frame. The new test runs a pinch, then two fingers at different spots moving in parallel, and asserts m_followScale does not change.